The watch library cannot represent several newer models: the QXVQ6 and QXUX2 and the GMW-B5000TFC variants, GA-110, GM-110, DW-6900 and GW-M5610, plus a few placeholder entries. It also cannot express a refusal because an alarm is about to sound, a time-and-place setting kind, or an explicit "none" value in one of its kind lists. Code handling these models and the alarm-setting data needs all of these, and can't be written without them.

Right now the `WatchModel` enum ends at GBA_900. Other code switches on or compares against it, such as the hand-set controller picking a watchface and the planned model helpers. So QXVQ6, QXUX2 and the other models simply have no value to name. The refusal-reason enum stops at MovingHand. The setting enum stops at FishSetting. The last enum ends at ModuleID. The alarm-setting data numbers its alarms, and code reading it would otherwise use bare literals 1 to 5, so I'll put named alarm numbers here as plain `uint` constants that match how those values are probably typed.

I'm appending every new member at the end of its enum rather than slotting models near their relatives. None of these enums gives explicit values, so putting a member in the middle would shift the numbers of everything after it. Anything that stores or casts those numbers would then break. One consequence is that the new None is not the default zero value, so callers can't treat default as None. Model names are turned into printed names by replacing underscores with hyphens, so GMW_B5000TFC_TO has to be spelled that way. Every switch over `WatchModel` still needs a check for a missing case. Tests should pin that the existing ordinals are unchanged, that QXVQ6 and QXUX2 get a hand-set watchface instead of NotSupportedException, and what the new names print as.